The WiFi code still uses the old enum member names: OCR_ACTION_CLIENT_RESPONSE and OCR_ACTION_CANCEL for user actions, SINGLE_LINE and DOUBLE_LINE for input request types, and the EVENT_TYPE_NOTIFY_CAMPUS_* network event codes. The shared enums now use one naming scheme, and the separate event enum is being folded into EnumNetworkEventType. As long as these stale names remain, the project either will not build or carries two sets of names for the same things. This file should use the current names and keep its behaviour exactly as it is: the same actions sent, the same prompts decoded, the same cleanup triggered.

This file builds CLIENT_RESPONSE structures for a normal reply and for a cancel. It sorts incoming input requests by type, decoding the server message as Encoding.Default for one type and Encoding.Unicode for the other. It also calls Cleanup(false) when a notify code signals a campus-network result or failure. Each of these paths refers to an enum member by a name the shared definitions are dropping. Other files are already moving: the event translator now passes EnumNetworkEventType codes instead of EnumEvent, and EnumErrorCode uses ERROR_SUCCESS and ERROR_FAIL.

I will map each old name to its counterpart in the unified scheme rather than add aliases or a shim enum. Aliases would keep the two vocabularies the consolidation is meant to remove. The response path becomes Action_Response and the cancel path Action_Cancel. The single-line request, decoded with Encoding.Default, becomes GTCChallenge. The double-line request, decoded as Unicode, becomes SmartCardPin, and each branch's encoding stays with it. The two campus notifications become sydeTix_Media_Connected and sydeTix_Media_CampusNetwork_ConnectionFailure_Event.

The risk is in numeric values, not names. NotifyCode is cast straight to EnumNetworkEventType, and reqType probably comes from native data as well, so the renamed members must keep the values the old ones had. I still need to check that the campus-result code really shares a value with sydeTix_Media_Connected. If it does not, Cleanup would start firing on ordinary connects or stop firing on campus results. C# also rejects duplicate case labels, so two names sharing one value would show up at compile time. A test should feed each raw notify and request-type value through this code. It should confirm which codes trigger Cleanup(false), that each request type still picks the same encoding and sets WlanRequestType, and that the response and cancel structures carry the expected eUserAction. The remaining users of the old names elsewhere in the project still need a look.